When a strategy prints messages, the console output runs everything together: consecutive messages from separate print calls are glued into one unreadable stream, such as "[0][1][2][3][4][5]*****触发Exit！！！" or "账号不对!账号不对!账号不对!". Strategy authors expect each printed message to end its own line, the way a normal console write-line behaves. That would match the host's own "[order]", "[reject]" and "[message]" lines, which already end with a line break. Please make strategy print output line-terminated so that logs can be read and tested line by line.

Today the runtime writes a strategy's print calls to stdout with no trailing newline. The host's own notices, such as "[order] #1 …", "[reject] #1 报单价格非法" and the "[message]" banner, already end in a newline, so they sit on their own lines. Whatever a strategy prints after one of them, though, gets stuck to the next thing printed. That is why the expectations read "可撤单列表中有:1条记录,下单时间是09:15:54发出撤单指令", "委托回报:已提交状态=Unknown", and MACD values collapsing to "00000000". The tests were written against that glued output, so they encode the defect.

I want a strategy's line-printing call to end with a line break, as a console write-line does. I do not want a post-processing step that inserts separators, because the tests could not tell that apart from real message boundaries. Not every output path becomes line-terminated, though. In the multi-account user-info case, the tab-separated fields of the first two accounts still run together on one line, and a break comes only after each group. So some write path probably still emits without a terminator, and I need to check which call the strategy uses there rather than changing every write. Trailing output matters too: the expectations that compare whole output now end with "\n" after the last message. Tests that use Trim are unaffected.

Across the order, signal and tick test files, the expected strings need a newline at each boundary between printed messages. Counts such as 5 for "可撤单列表中有" and 1 for "收盘平仓" should stay the same, since only separators change. The tests should pin the exact break positions, including between host notices and strategy text, and the trailing break on full-output comparisons.